In the grid combo, pressing Down to move into the list makes the filter box lose focus, and the typed text gets checked as if it were a final value. It can be cleared or trigger the registration prompt. Moving into the list should keep the partial text and ask nothing.

Today tbxFiltro_Leave has two steps. When the list is not focused, it takes the first visible row via EncontraAnimalEcarrega(0) and hides dgvLista. Then it always calls VerificaValor(this.Text). When focus has gone into the grid, the first step is skipped, so the text is still whatever partial filter was typed, like "estr". VerificaValor then rejects it, and the rejection branch saves the value and blanks Text. That is probably the source of the clearing and the unwanted insertion prompt. The doc comment already says the list stays open in that case, so the check should be skipped there too. Guarding the check with !dgvLista.Focused reuses the condition the first step already tests. Moving the whole check into the not-focused branch would also work, but the guard makes the behaviour plain to read. I'll update the summary to say the partial text is kept unchecked.

One edge case is event order. Windows raises Leave after the grid has focus, while Mono raises it before. So the test should give the list focus and then invoke tbxFiltro_Leave through reflection. It should then assert three things: Text is still "estr", the list is focused, and no message was added. A later pass that types an unlisted key and leaves to another control should still register it.